The screen test for Setup's lists only checks that a metric's row in the Metric list shows its name. That row uses 12 pt cells in a default-height row. The Tax Type list uses larger 15.75 pt cells and has no such check. If its text ends up clipped or blank, nothing catches it. The test should open both lists from Setup and confirm that each row's name is visibly drawn, reporting which list failed. Separately, other screen tests need the existing xdotool-based run and click helpers, which are currently private to this test class.

Today ListRow_DrawsItsText inserts a 'Kilo' metric and answers frmMetric with a lambda that does the whole pixel check inline. It pumps messages, finds the row whose Descr cell reads "Kilo", clears the selection so the highlight colour doesn't skew the count, and pumps again. It then copies the Descr cell's display rectangle from the screen and counts pixels whose red channel is below 128, skipping a 2-pixel margin on each side horizontally and 1 pixel vertically. Only frmMetric's grid is exercised. That grid's cells are 12 pt in a default-height row, so it says nothing about a list whose font is larger relative to the row.

The tax type list uses 15.75 pt cells, which is exactly where text could be clipped or pushed out of a default-height row and vanish. I want the same assertion there: insert a tax type ('Zero' with dValue 0, since the table probably needs a value), open it from frmSetup via btnTaxType, and check that the Descr cell shows dark pixels.

Copying the lambda body for frmTaxType would duplicate a dozen fiddly lines, and the two copies could drift. The body depends only on a DataGridView and the description to look for, so I'll lift it into a shared function, DarkPixels(grd, sDescr), that returns the count. Each Answer handler then becomes one call plus Close. Returning from inside the Using block is fine, because the bitmap and graphics are still disposed.

The two handlers need separate result variables, iMetric and iTaxType, both starting at -1. That way a handler that never ran also fails the assertion, just as the old iDark did. Each gets its own Assert.True message, so a failure says which list drew nothing. The clicks happen in order, btnMetric then btnTaxType, inside the same Using of frmSetup. I'm assuming s.Answer queues a handler per form type and each handler closes its form so the next click proceeds. That matches how the metric case already works, but the tax type form's grid name, grdTaxType, and that its text column is named "Descr" need confirming against the form. If the column name differs, Single or the Cells lookup throws rather than returning zero. Single also throws if the seed data already holds a 'Zero' tax type, so I should check that the session starts with that table empty.

Separately, XRun and XClick are Private Shared. Another screen test class probably needs to drive real mouse clicks through the X server, so I'll widen them to Friend. That keeps them inside the test assembly and doesn't change their behaviour: XRun still pumps while xdotool runs, and XClick still clicks the control's centre.

The test should pin down that both lists, at both font sizes, produce a nonzero dark-pixel count in the Descr cell after the selection is cleared. The assertions still depend on a real display and the fixed 300 ms pumps, as before. If the tax type row turns out to draw nothing, this test should fail on that list alone, which is the point.